The enemy and checkpoint placement code in AventuraManager is cluttered with explicit float casts on values that C# already widens to float when they meet a float in arithmetic or comparison. The casts make the position formulas harder to read and suggest a conversion subtlety that does not exist. Related manager classes have the same clutter and are being tidied the same way. I want these expressions simplified so they read as plain arithmetic, with every spawn and checkpoint position exactly as before: slot spacing, the ahead/behind spawn offset, the zone-length wraparound and checkpoint spacing must not change.

Today the AventuraManager builds positions with casts that do nothing. The slot enemy x is `Aventura_Position.x + (float)i * (float)EspacioEntrePet`. The spawn near the scrolled view adds or subtracts `(float)(10 + i * EspacioEntrePet)` from the origin plus `OffsetX * MultiplicadorVelocidad`. The zone bound check compares against `Aventura_Position.x + (float)LongitudZonax`. Checkpoints sit at `Aventura_Position.x + (float)j * espacio`. In each case the other operand is already a float, so the compiler would do the same widening on its own. The casts are noise, and the cast around the parenthesised sum looks like it guards something when it doesn't.

I mostly need to be sure that dropping each cast keeps the semantics identical. In the spawn offset, the cast sat outside `10 + i * EspacioEntrePet`. That sum is worked out in whatever type EspacioEntrePet has, probably int, both before and after, and only then widened. So any integer overflow or truncation behaves the same. For the slot position I keep the cast on EspacioEntrePet and drop only the one on `i`. Then `i` is widened implicitly before the multiply, just as the explicit cast did, and the multiply still happens in float. Removing the cast on `j` follows the same reasoning, assuming `espacio` is a float. That seems likely from the comment about spacing 20, but it is worth a quick check. If `espacio` were an int, `j * espacio` would turn into integer multiplication. That is still exact for the small values involved, but I'd rather confirm. The same goes for LongitudZonax: if it is int or float, the comparison against the float sum comes out the same either way.

I'm not rewriting the spawn logic itself, such as pulling the repeated `Aventura_Position.x + OffsetX * MultiplicadorVelocidad` into a local. That would be a fine refactor, but it mixes a behaviour-sensitive restructuring into what should be a mechanical cleanup. Keeping the edit to cast removal keeps it easy to review. The wraparound rules stay the same: `>=` the far end flips behind the view, and `<=` the origin flips ahead.

The same tidy-up runs through related files. That covers JuegoManager's float constants like MaxPowerAttack and MinPowerAttack, the `(float)num` arguments, the camera z values, and the power-percent computation in AttacksManager. There, `currentAttack.power` is now promoted through the subtraction with the float MinPowerAttack. Those need the same check: each removed cast must sit where a float operand already forces float arithmetic, and must not decide between integer and float division. The other edited files still need a careful look with that in mind.

A test should pin the computed positions, not the source text. Slot `i` should land at origin plus `i` times the spacing, with Random z ignored. The near-view spawn for a given `i` and gap should sit 10 plus `i` times the gap ahead of or behind the scrolled view, as the comment's i=2, gap 5, ±20 example shows. A value at exactly origin plus LongitudZonax should flip behind, and a value at exactly the origin should flip ahead. Checkpoints with spacing 20 should sit at origin plus 0, 20 and 40.